The record classes in the scheduling model refer to their supporting types by names that don't describe what those types do. The row-view constructors take a "LimitedRiskRecord". The prioritizer property returns a "TaskEditForm2", and the prioritizer base is a "RecordDetailForm2", though neither is a form. Child collections derive from "ContactBeliefCollection", and GetTable returns an "AppointmentCollection". Wish, its MotivationWish subclass and the related record classes should use accurately named supporting types, so readers can tell what a constructor, prioritizer or child collection actually works with.

Today Wish builds from a DataRowView paired with a LimitedRiskRecord, and MotivationWish passes the same pair through to it. Both fill in a fresh WishId when the row's id is not a valid Guid. RecordPrioritizer is typed as TaskEditForm2, and the nested WishPrioritizer extends RecordDetailForm2. ChildWishCollection extends ContactBeliefCollection, and its GetTable is declared as returning AppointmentCollection while it actually hands back the wish table from database.GetTables(). None of those names match their role: a record list behind a data view, a set of priority rules, a generic record collection, a record table.

The supporting types are being renamed across the project. The list becomes DataViewRecordList, the prioritization contract ITaskPriorityRules, its base RecordPriorityManager, the collection base RecordCollection, and the table type IRecordTable. These are shared base types used by ContactDiscussion, Obstacle, GoalStep, Stakeholder and probably others, so each override must match its base signature. That rules out a partial rename or aliasing one file at a time. Every subclass has to move together, and casts such as the ones passed to SetDatabaseTable in the other classes need updating as well.

This is a signature-only change. The WishId-filling constructor body, the prioritizer's comparison logic and GetTable's return value stay as they are. I still need to check that ScheduleRecordBase's row-view constructor and its abstract RecordPrioritizer already use the new types. Tests should pin down three things. A Wish built from a row without a valid id still gets a new Guid. RecordPrioritizer still returns a WishPrioritizer that behaves as an ITaskPriorityRules. ChildWishCollection still resolves to the wish table and filters by parent.